When no device-property or user-data file has been used yet, the saved recent path is empty. Opening the save or open dialog for these files then fails instead of showing the dialog at its default location. Both dialogs should simply open there. Also, after "Cannot write device properties" is shown, the write operation should stop.

The dialog setup reads Properties.Settings.Default.RecentDevicePropertyFile, or Settings.Default.RecentUserDataFile in the other form, and passes it straight to Path.GetDirectoryName. On a fresh install that setting is an empty string. Depending on the framework, GetDirectoryName can reject an empty path with an exception rather than returning nothing. The nearby comment already says that a missing or empty path should leave the dialog at its own default. I check for an empty string first and use "" as the directory. Directory.Exists("") is false, so InitialDirectory and FileName stay unset. This is a guard at the call site, not a wrapper or a try/catch, and it sits in all four places: save and open for device properties, save and open for user data. A null setting would still go to GetDirectoryName, which probably deserves a look. Tests should open each dialog with an empty recent path and with a path whose folder is gone.

In the write routine, the catch shows the error and sets rc to false. Execution then continues past the if (rc) reset block. Any code after that block probably still runs after a failed write. Returning from the catch stops it there, and the reset is still skipped.